Some tests need to boot the game from a developer scene that lives outside the build, such as a dialog-tester or bundle-loader scene. The test harness's start routine only ever loads scene 0, so these tests cannot start the way a developer would from the editor. Tests should be able to choose the starting scene.

Right now Harness.Start calls PlayerLoop.LoadFirstScene with no argument. It then waits up to 100 frames for the ParseData JSON to load, and points its serverURL at the test's Parse server. Tests that want something like a DialogTester have to bolt it onto the running game afterwards. That is not how the editor starts a developer scene. Since PlayerLoop.LoadFirstScene is getting an optional scene name, the simplest fix is to give Start an optional string that defaults to null and pass it straight through. Existing callers keep loading scene 0 unchanged.

The settings wait and the server-URL override stay the same either way. This probably assumes the named scene still loads the master data, which the DialogTest scene does by building the master scene. ToolTests.Boot should take the same optional scene and forward it. A test like J56 should then boot straight into "DialogTest" and find the StatusDialog clone there, with no manual object creation.